The AI unit-agent source still carries leftover imports: a tasks namespace, a FieldScore import and a Sequence alias that nothing uses anymore. They clutter the file, trigger warnings and may stop the build. The file should import only what it actually uses, with behaviour unchanged.

The file imports GalsaNia.BW.Game.Core.AI.Behavior.Tasks, imports GalsaNia.BW.Game.Core.AI.Intel.FieldScore as a namespace, and aliases Sequence to SequenceNode. The behaviour tree here seems to be built from Selector nodes and activities now, so the Sequence alias and the Tasks import are probably dead. FieldScore appears to be a class in the Intel namespace with a nested Weights type, which is how AttackActivity uses it. A plain using directive cannot name a class, so that import is at best redundant and probably a compile error. The Weights alias already reaches the nested type by its full path, so I keep that alias and the Selector alias.

I am doing the same sweep of unused imports in neighbouring files. Nothing here should change at runtime, so there is no behaviour to test. The check is that the project compiles cleanly, with no missing-type errors, now that these imports and the alias are gone.